The Spotify client has a few naming problems that make it harder to read and maintain. The class summary points readers to a premium property on SpotifyUser under the wrong name. The track-parsing code uses an awkward local name for the album JSON element that is easily confused with the album string. Docs and locals should match what they describe, with no change in behaviour.

The XML summary on SpotifyClient has a cref to SpotifyUser.IsPremium. The member it should point at is SpotifyUser.Premium. A stale cref is not a runtime bug, but it gives a doc warning and sends anyone reading the docs to a name they cannot find. In the track parsing, TryGetProperty("album", out var album0) sits next to a string local called album. The "0" suffix is unclear, and the two names are easy to mix up. I'll rename the element to albumEl so it plainly reads as the JSON element, separate from the album name string.

Both edits are renames only. The condition checking the element is an Object, the read of the "name" property, the Image(…, minImage) call and the fallback to the track's own images all stay the same. The only thing to check is that every use of the old local inside that block is renamed, which the compiler will enforce. No new test is needed. Existing parsing tests should pass unchanged, and the cref should now resolve when the docs build.